PopupQuest has readability problems that make it harder to maintain. The quest loops use a list named listQuestKey, but the list holds QuestData objects, not keys, so anyone reading it expects the wrong type. The title-position assignment also has a redundant pair of parentheses around the new Vector2. This is part of a wider tidy-up of misleading names and needless syntax across the UI and game-logic classes. The goal is clearer code whose names match what they hold, with no change to behaviour.

Two methods in PopupQuest copy BData.dictQuest.Values into a local list called listQuestKey. The first checks each quest with GC.CheckQuest and, when the result is at least 1f, calls GC.CompleteQuest, skipping quests whose completed step count already reaches listMax.Count. The second, after hiding the existing items, passes each entry to nextQuestItem.InitItem. The elements are QuestData, the values of the dictionary, not its keys, so the name suggests the wrong thing. Separately, the rtTitle.anchoredPosition assignment wraps the Vector2 constructor in an extra set of parentheses that do nothing.

I'll rename the local to listQuestData in both places and drop the redundant parentheses. I'm keeping the local copy of the values rather than iterating the dictionary directly. That avoids touching iteration semantics, since GC.CompleteQuest might mutate quest state, which I'd need to check before changing that. Each rename is confined to its own method scope, so no other file depends on it. The same cleanup runs through other classes: monster-named variables that actually hold rooms in PopupRecipe, `== true` comparisons in Unit, and redundant casts in GC. For those casts, I still need to confirm the operand types already match so removing them doesn't change arithmetic or overload resolution.

Because nothing behavioural changes, a check should confirm the project compiles. It should also confirm that opening the quest popup still auto-completes eligible quests, skips quests already past their last step, and builds the same item list. The title still lands at -0.4 times the text width.